The record forms refer to the same model-form states under different names. This accounts form uses ADD, EDIT, SHOW and LEGACY_DELETE; others use Insert/Update/Query or AboutToInsert/AboutToUpdate/BrowseOnly. The comments-button icons are just as mixed (PICK/ADD here, TopicAdd/TopicNew elsewhere). Reading a state check means first working out which alias a form uses, and LEGACY_DELETE even suggests deletion for what is plainly the browse state. Every form should use one clear vocabulary for states and for the notes icon, and behave exactly as it does now.

This form gates almost everything on `state`. The account code handler rejects an empty code only in ADD. The tax-number handler checks only in ADD or EDIT. ProcessCmdKey builds three flags from ADD, EDIT and LEGACY_DELETE. The extra-fields popup and the opening-balance gets are editable in ADD/EDIT, while SHOW and LEGACY_DELETE get Show calls. changeCode returns unless the state is SHOW or LEGACY_DELETE, and the memo is read-only outside ADD/EDIT. Across several places, the comments button shows PICK when Notes has text and ADD when it is empty.

The trouble is naming, not logic. The shared state type now uses one set of names: Inserting, Editing, Showing and DeleteViewing. The other forms I am touching move from Insert/Update/Query and from AboutToInsert/AboutToUpdate/BrowseOnly to those same names. This form has to follow. The tricky part is mapping each old name to its real meaning rather than to whatever its spelling suggests. ADD becomes Inserting and EDIT becomes Editing. The plain browse state, which this file calls LEGACY_DELETE, becomes Showing, matching what the other forms call Query and BrowseOnly. What this file calls SHOW becomes DeleteViewing. I will check this pairing against the enum itself before swapping anything, because if I read the old names literally I would swap the two and silently change which shortcuts and which read-only layout each state gets.

I could keep the old names as obsolete aliases so that nothing has to move at once. But that keeps the very ambiguity that makes these forms hard to read, and at least three other forms are moving over alongside this one. A straight rename at every use is mechanical and leaves no second vocabulary behind. The icons get the same treatment. PICK and TopicAdd both mean "notes exist" and become PencilWithText. ADD and TopicNew both mean "no notes yet" and become Pencil. That covers commentsButtonHandler, the reset after clearing a record, the load path, and both record layouts.

Edge cases are all about keeping the boolean shape identical. toAddOrEdit and toShowRecordOrEdit stay Inserting/Editing/Showing, and toEditOrShowRecord stays Editing/Showing. DeleteViewing stays out of all three flags, just as SHOW was. The balance block must still pair Inserting/Editing with gets and DeleteViewing/Showing with shows. The AllowEdit on ACNTNO must remain true only while inserting. Some comments still speak of ADD, EDIT, SHOW and LEGACY_DELETE. They now describe states by names that no longer exist, so they probably deserve a follow-up pass. I will not let them drive the mapping.

Other forms and the enum and icon definitions change alongside this one. Any remaining reference to a retired name should fail to compile, which makes the build the main net for anything I miss. I will still search the project for the old names, since reflection, string-based lookups or resources could refer to them by text.

Tests should pin down behaviour, not names. For each state they should check that the balances and ledger shortcuts fire only where they did before. They should check that Shift+F2 reaches changeCode and that changeCode proceeds only in DeleteViewing and Showing. They should check that ACNTNO is editable only in Inserting, and that the memo editor opens read-only outside Inserting and Editing. Finally, the comments icon should be PencilWithText when Notes is non-empty, Pencil when it is empty, and Pencil after a record is cleared.